Winning a level leaves several things wrong at its ending. The level's game time never reaches the save, neither normally nor under a challenge's ID. One press of the restart key during the ending words does not restart the level. Opening the replay editor at the ending does not stop the next level from loading. A challenge's progress is not read back after the program starts again. Each of these should work, so that players keep their times and challenge progress, can retry straight away, and can edit a replay without being pulled away.

Today the level flow's ending clears text and calls StopCapturingReplay with the current kills. It then waits only for TextManager.THIS.IsClean() before ClickToContinue and the next level. Nothing in StartEnding marks the player as having won, and nothing records the level's time. So the restart key is handled as it is in normal play, not as a one-press restart. The ending also has no idea that BralarixPlayer's editor is open, so the words running out is enough to move on. A restart stops text display, which also leaves the text "clean", and the ending could read that as finished.

My plan is to put the rule in the ending itself, not to patch each caller. StartEnding sets PlayerActions.CURRENT.state to LevelWin and records the level's time once. The readiness check looks at three things: the text is clean, text display is still allowed, and the replay player (if there is one) allows the next level. LoadNextLevelWithTunnels is polled every frame, so it needs a guard that makes it request the next level only once. Otherwise the play count would climb on every frame. The level flow test checks this by wanting GameCoreTestLevelPlayCount to be 1. The replay upload currently sits in BralarixPlayer right after StopCapturingReplay. I want StopCapturingReplay to do the upload, so the services test should call that instead.

Challenges need their own handling. The time goes under the challenge's ID in challengesTime, not in gameTime. The next level is the one the challenge plays next, which for BIGHEAD after DarkAlley is BeltatixDesperadosBar_P, not SEG_THATWASCLOSE. The progress must survive clearing ChallengeProgressData and the save and then loading again. After a reload and starting SHMenu, GetChallengeProgress should count two finished levels, AddictIntro and DarkAlley. I still need to check where HighestFinishedLevelName is rebuilt from the save.

For the tests, the existing win test first removes BeltatixDarkAlley_PlevelTime, so that a stale value can't pass it. It then checks that LoadLevelTime().gameTime falls between 0.01 and 30. A shared helper plays DarkAlley until the main text reads "SUPER". From there, one test presses R once and expects BeltatixDarkAlley_P to load again with CurrentLevelPlayCount at 1. Another presses F5, runs five seconds, and expects Editing to be true with no third scene loaded. After Escape it expects SEG_THATWASCLOSE. The challenge test sets BIGHEAD after the level starts and calls ResetChallenge once the next scene comes, so later tests are not affected.

Two nearby fixes belong with this. LevelButtonHandler should look the level up by the button's unique name, because one scene, the HackerRoom, holds several levels. A media test can pin that down with the ENDING variant. AchievementManager should push its stats to the platform when it is destroyed, because a level can end by being won, restarted or left.